The AnalogInput method in NIDAQHTX reads whichever channel it is passed, but its local task and reader are named as if they were tied to channel 0 (readADChan0Task, ADChan0Reader). Readers of the code are misled. The names should reflect that the method works for any channel, and behaviour should not change.

AnalogInput(int channel) builds a Task, adds an RSE voltage channel taken from _analogInputChannelList[channel] with the minimum and maximum input range constants, wraps the task's stream in an AnalogMultiChannelReader, and returns ReadSingleSample. Nothing in it is specific to channel 0, yet the locals are called readADChan0Task and ADChan0Reader. The name probably stayed behind when the method was generalised to take a channel index, and it suggests a hard-coded channel that isn't there.

I'll rename the task to readADTask and the reader to readADChannelReader. The `using var` disposal, the CreateVoltageChannel arguments, the empty initializer on the reader and the return of the sample array all stay exactly as they are. The names are local to this method, so no callers or other code need to change. No new test is needed because behaviour is identical; the build succeeding and any existing read tests still passing is enough.